Callers who want to select, unselect, toggle, replace-select, highlight, unhighlight or replace-highlight one workspace object must wrap it in a collection every time. I want single-object forms of these visual-state operations so that the common one-item case reads naturally at call sites.

IVisualState<T> exposes its operations only over IEnumerable<T>: Select, Unselect, ToggleSelected, ReplaceSelected, Highlight, Unhighlight and ReplaceHighlighted. The extension class already has helpers such as the one that calls Unhighlight on the Highlighted set. For a single item, callers must build an array themselves. I am adding generic extension methods that take one T and pass a one-element array to the collection overload. Extensions are a better fit than interface members, because every implementation, including the shared WorkspaceVisualState<T> base, gets them without change, and the interface stays small.

One edge case is overload resolution. If T were itself enumerable, a call could bind to the collection overload instead, so I still need to check call sites. The hide-related and toggle-highlight operations stay collection-only for now. A test should check that each single-item call produces the same state and the same single Changed event as the array form, and that an untracked item is skipped in the same way.